The prototype tables and related code are full of leftovers that make them hard to read and fragile. Enum ids are double-cast through byte before becoming array indices. Node and item limits are hard-coded as bare numbers instead of coming from the types that own them. In the prop tooltip builder, a local is called `cast`, which reads like a keyword or an operation when it actually holds a price label. I want this cleaned up so that limits live in one place and indexing reads plainly. Behaviour should stay the same.

Today the prop table is sized by taking every `PropPrototypeId` value and computing `(int)(byte)x` before `Max()`. The same double cast shows up across the fluid and inventory item tables. The byte hop does nothing useful as long as the enum values are small and non-negative. But if an enum ever grew past 255 or used a different underlying type, the hop would silently wrap the index, and it hides what the code means. A plain `(int)x` says what we mean: index by the enum value.

The node-count check asserts `myNodeBodies.Count <= 6` with a literal. That limit presumably matches how many nodes a `Prop` can actually hold. Keeping it as a magic number here means a change in `Prop` could drift from this assert. So I'll reference a `Prop.MAX_NODE_COUNT` constant instead, which needs a look to confirm it exists or gets added with the value the prop storage really uses.

The same idea applies to the inventory's hard-coded 24, which will move to `InventoryItemPrototypeId.MAX_VALUE`. The world loop over 32 players will move to `PlayerDataList.Count`. The tooltip local `cast` becomes `price`, since it holds the "Costs … Obtainium" label. That is purely a rename with no change to text or class.

Edge cases: the result should be identical for all current enum values. A test should check that every prop prototype lands at `prototypes[(int)id]`, that the array length is max id plus one, and that a prefab with more nodes than the limit still fails the assert.